The shipment entry (JInpt), receipt of payment (JNyuk) and picking results (JPAct) screens have no grid query definitions, so their panels cannot load data. Their main panels should list orders, bills or picking plans. Their sub panels should list the matching results. The JInpt and JPAct title panels should bind to one row of the order or picked part.

The method builds a grid's query by filling slots of `def`: slot 5 is the select list, slot 6 the from clause, slot 7 a "table alias key" string, and sometimes slot 9 an order-by. Today it has branches keyed on `FrmName` and `gNum`, such as the one that uses "XSEIB f SEIBAN". JInpt, JNyuk and JPAct fall through to whatever the defaults are, so their panels get no proper source. For these three screens, panel 0 is the worked-on table and panel 1 the results table: XRECE/XRACT and XSKYU/XNYUK keyed by SORDER or SKYORDER and NNUM, and XPICK/XPACT keyed by PORDER. The key column for the JNyuk results differs from its main panel's key.

Rather than copy a branch per screen and panel, I pick a "table alias key" triple from a comma list indexed by `gNum`. The `gNum <= 1` guard keeps that index in range. I set no order-by. Title panels sit on different numbers per screen (JInpt 4, JPAct 3), so they need a separate branch selecting t.*. The result classes (RActTable, ReceiptAccess, PActBusiness) probably expect exactly these tables and keys, which I still need to confirm. A test should check def[5..7] for each screen and panel, including gNum 0 and 1 and the two title panels.